Several business-transaction source files in the Community Administration and Quanotec areas carry many using directives that nothing in them references. This clutter hides each file's real dependencies and makes reviews harder. Clean the imports down to what each file actually uses, without changing behaviour.

This file, in the AlneDex.Entities.Community.Administration.BusinessTransactions namespace, imports Membership.Queries, CommonBusiness.Administration.TermsAndConditions, EntitiesBase.Exceptions, EntitiesBase.Validation, EntitiesBase.Validation.Repository and MetaModels.Helpers. As far as I can tell the code no longer references any of them. I'll keep the directives the code still depends on: the Administration root namespace, BusinessTransactions, Collections, EntitiesBase, EntitiesBase.Helpers and Common. I'm doing the same pruning in the sibling Administration transaction file and in the Quanotec transaction files, where the unused lists are much longer. Deleting directives by hand carries a risk that a blanket IDE cleanup does not: a type may resolve only through one of the namespaces I drop.

For that reason I need to check each dropped namespace for extension methods, such as helpers that may sit under Validation or MetaModels.Helpers. Those calls compile only while their namespace is imported, and a text search for type names will not catch them. I also need to check for attributes and for names that two imported namespaces both define, where removing one would change which type resolves. Behaviour stays the same, so the test is simply that the whole solution builds without new errors or ambiguity warnings and that the existing business-transaction tests still pass.